LivingLightningAction still refers to UnitFaction.Genestealers and spells out the namespace in Game.View.LivingLightningEventSubview. Sibling actions are being moved to neutral faction names and short subview names. This file needs the same update so it follows the renamed faction enum and keeps building.

FindNextTarget collects candidates for the chaining bolt with SHModel.Instance.GetAliveGameUnits(UnitFaction.Genestealers). Execute tags its AttackEvent with nameof(Game.View.LivingLightningEventSubview). Across the codebase the faction enum now uses neutral names. PlaceUnitAction already uses UnitFaction.Faction1 where it used Imperium, so this file has to follow or it won't compile. I map Genestealers to Faction2, following that pattern, and leave the nearest-unit search alone.

For the subview name, nameof gives only the simple identifier, so dropping the Game.View prefix doesn't change the string passed to SetSpecialHandled. BloodBoil, DarkAngelsStorm and FuryOfSalamanders make the same change. I still need to check that LivingLightningEventSubview resolves from this file's usings. A test should confirm the chain still picks the nearest alive Faction2 unit and that the special-handled subview name is unchanged.